In the honor details screen, the code that builds rows for the honor-plus list and the reduce-event list is hard to follow. Its names say nothing about what they hold. The method parameter for an honor-plus entry is called `rule`. The found child transforms are `t1`, `t2`, `t3`. The label on the "honor" child reuses the name `ul_content`, which is also the name of the label on the "content" child. The instantiation calls carry redundant casts. I'd like this cleaned up so each name says what it holds, with no change in behaviour. The other honor screens are getting the same tidy-up.

Right now `AddItemObject` takes a `MemHonorPlus` and calls it `rule`. That misleads, because the honor rule screen next door really does work with `CfgDef.HonorRule` objects called `rule`. The method instantiates `goPlusItem`, parents it under `goPlusPanel`, resets its local transform and passes it to `DrawItem`. `DrawItem` then looks up the "Icon", "content" and "honor" children as `t1`, `t2` and `t3`. It sets the sprite name, runs `MakePixelPerfect` and scales the icon to 60%. It formats `m_HonorName` with `m_Times` into the content label and writes `m_HonorNum` into the honor label. `DrawReduceItem` follows the same pattern with `t2` and `t3`. Both draw methods name the honor label `ul_content`, so a reader can easily think the content label is being written twice.

The problem is readability only. Nothing here computes a wrong result, so the work is a rename. I'll call the parameter `honorPlus` and update the XML doc param tag to match. The transforms become `icon`, `content` and `honor`, after the child names they are found by. The honor label becomes `ul_honor`. Each `UILabel ul_content` is declared inside its own `if` block, so the old reuse compiled fine. The rename removes the confusion, not a compile error.

I'll also drop the `(GameObject)` cast on `GameObject.Instantiate(goPlusItem)` and `GameObject.Instantiate(goReduceItem)`. That only works if the generic `Instantiate<T>` overload applies, which means `goPlusItem` and `goReduceItem` must be declared as `GameObject`. I need to check those field declarations before removing the casts. If they are declared as plain `Object` or a component type, the cast has to stay. The same cast removal is planned in `UIHonorRule`, so the check applies there too.

I'm not touching `FindChild`, even though newer engine versions deprecate it in favour of `Find`. Swapping the API is a behaviour-adjacent change and belongs in its own step. The icon's 60% integer scaling, the format-string use and the name-based sort key in `ReduceAddItemObject` also stay as they are, and their existing comments remain accurate.

One thing to watch: the new local `honor` in both draw methods must not shadow a class field of the same name. `content` and `icon` need the same check. If any field with those names exists, a later reader could mistake the local for it, so I'll check the class members before settling on these names. Callers pass arguments by position, so the parameter rename breaks nothing, unless something calls these methods with named arguments like `rule:`. I should search for that. The sibling honor classes get matching renames in the same pass so the naming stays consistent across the feature.

For verification, there is no logic to test directly. A build that compiles cleanly, plus opening the details panel with both honor-plus entries and reduce events, should show the same icons, icon sizes, formatted content text, honor numbers and ordering of reduce rows as before. Ideally I'd compare against a screenshot taken before the edit.